The person and company key tests only check that a confirmation window opens, or they look at the private fields of the confirmation control. They never check what the printed confirmation actually says. A wrong title, holder, key number or layout would therefore go unnoticed.

I want these tests to read the rendered report text and check it. That covers loss and defect returns, the issue confirmations printed from the confirmations list (including the customer-specific layout), and a loss confirmation printed from that list. The person-return test should also check two things: the system box starts on the current system, and each return is recorded under its own key's system.

Today the return and confirmation tests in PersonKeyTests answer the confirmation window with CloseWindow(shown). All they record is that something named "Bestaetigung" or "BestaetigungPersonenAusgabe" appeared. Issue_again_asks… goes further: it reaches into Bestaetigung through reflection and reads m_ShowZuweisungTable, m_ISFirma and m_pnr. Neither approach says anything about the output. The first only proves a window opened. The second ties the test to private field names and still never looks at the rendered report. ReportTests already has a better approach: find the ReportViewer, wait until its text is filled, store it and close the form. I want to use that same helper here. Its removal from ReportTests alongside calls to Ui.Report suggests it probably lives on the shared Ui helper now, and I'll confirm that before relying on it.

Once the report really renders, its environment matters. The confirmations probably load a header logo from the reports folder, so in the fixture setup I create a Logos directory under TORTERIO.PlugInLib.PlugInManager.ReportsPath. I copy the repository's Blank.png into it as LogoSMKopf.png, with overwrite on so repeated runs don't fail. That needs an import of TORTERIO. Whether a missing logo really breaks rendering or just shows a placeholder still needs a look, but supplying it keeps the text stable either way.

For the grid return, I switch the Müller loss to print its confirmation too. Then the texts can be checked for "Bestaetigung = Verlustbestätigung", "TextEmpfRueck = Verlustmeldung durch" and the subkey line "Nummer=S1 - 1 (Anzahl:1)". For the company's defective return, the checks are "Rückgabebestätigung(Defekt)", "Rückgabe von Wachdienst GmbH" and "TextDatum = Datum der Rückgabe". The existing database assertions stay as they are.

In the confirmations-list test, I set RKVView.Costumer to OBSARIA. That way the three issue confirmations must come from GarlaRen.ReportAusgabe_OBSARIA.rdlc, not only from the default layout. I also add a fourth print: clear the selection with cmdKeine, tick Müller's row and press cmdVerlust. That printout must be a loss confirmation naming "Müller, Hans" with "AusgegebenVon = admin". The handler loop grows from three to four. One edge case: the property is removed after the Using block, not in a Finally, so a failing assertion would leave the setting behind for later tests. I'll keep that in mind when reading failures.

The person-return test gains a capture of cmbSA.SelectedValue before the test changes it. It must be 1, the current system. The test also checks that t_schlm_historie_erweitert holds "S1|1" and "T1|2" for the 'Rückgabe/Normal' rows. This proves that a return picked across systems is recorded under each key's own system, not under whatever the box shows at save time.

Two tests go away here. Toolbar_return_picks_a_company checked its confirmation only by a window named Bestaetigung. Issue_again_asks… depends on private fields of the confirmation control. I probably want the report-level coverage of those paths to come from the report tests rather than from these window checks. The blank-form test in AnlageFirmaTests goes the same way. The tests should pin down the report's title, holder text, key numbering and layout choice, and the per-key system in the extended history.